Loading a tag converter configuration breaks whenever the XML holds a comment, stray text or an element the plugin does not recognise. A node's Load throws, and the top-level settings load gives up and returns false, leaving the tree half-built. Such children should simply be ignored so that hand-edited or annotated configurations still load fully.

Both loaders walk every child of an XmlNode and ask a factory for a Node by the child's Name. The node-level Load uses NodeManager.CreateInstance, and the settings-level Load uses CreateInstance. The existing comment on the node-level Load says the factory returns null for an unknown element name. A comment or text child has a name such as "#comment" or "#text", which probably maps to no node type either. The loop then calls Load on null. In the node-level Load the exception propagates. In the settings Load the try catches it and returns false, leaving the nodes added so far in place.

The smallest fix is to check for null in both loops and continue, so the factory contract stays as it is. I could filter on XmlNodeType.Element instead, but that would still crash on unknown element names. The null check covers comments, text and unknown names in one place. I will also update both comments to describe the skip. A test should load XML containing a comment, whitespace text and an unknown element between known ones, and then check that the load returns true and that only the known nodes appear, in order and with the right parent.